The pathology review-and-release form is out of step with the rest of the project. It caps the release list with a global report setting instead of the limit for the current release session. It reads column and button captions from a pathology-specific resource set. Its toolbar buttons show the wrong labels: several carry column names such as Reviewed or Status, and the remove button reads "Include". It also relies on grid and report-category names the other screens are moving away from. The form should honour the session's limit, show sensible toolbar labels and build against the current shared resources and grid API.

Right now the form enforces its row cap in two places. `CanProcessOrder` rejects an order when it is already in `orderBindingList`, or when the list count is greater than or equal to `ReportSettings.PathologyMaxAllowedOrdersReviewRelease`. `GetMaxRowCount` returns that same global setting. The form also holds a `releaseSession` that exposes `PathologyMaxAllowedOrdersReviewRelease`. The limit belongs to the session the user is working in, not to a process-wide setting, so both places should read it from `releaseSession`. They have to change together. If only one did, the grid's reported maximum and the order-acceptance check could disagree, and the user could see room for rows that the form then refuses.

The captions are the second problem. Every column and toolbar caption comes from `Resources.LISPathology.Results.ResultReleasePathologyForm`. The toolbar wiring there is plainly wrong. `btnRemove`, which calls `HandleCancelItemClick`, is labelled `Button_Include`. The item that calls `ShowTestDetails` is labelled `Button_Exclude`. The search, help, toolbar and filter items reuse the Test, Reviewed, Status and Released column captions. I am moving all of these to `LIS.Properties.Resources`, which the form already uses for the Minus image: RemoveNoteBookItem, AddOrderMenu, CleanOrderMenu, MenuOrdersSearch and FindOrdersByPatient. The filter button gets the literal "Filter". For the columns, TestName, Order and SampleIDs come from the shared resources, and Reviewed, Released and Status become literals. Literals are not localised, so I should probably add proper resource entries later. Status, OrderId and OrderCode are hidden columns anyway, so their captions matter mostly in the column chooser.

The rest is renaming to match the API the other screens now use, and those calls need to line up. `ErrorProvider.ConfigureGrid<PathologyResultModel>` becomes `CreateEngine<PathologyResultModel>`. The fluent chain after it stays the same: `WithMultiSelect`, `WithEditable` and the `IsLocked` row style. In the designer code, `AutoConfigure` on `OrderList` and on `ErrorProvider` becomes `AutoFit`. The preview category `ReportCategory.PathologyResultReport` becomes `ReportCategory.Pathology`. I still need to check that the report engine maps `Pathology` to the same pathology result template. Otherwise previews could render with the wrong layout even though the code compiles.

I considered keeping `ReportSettings` as a fallback when no session exists. But `releaseSession` is already a field the form depends on, and two sources for one limit is exactly what causes confusion. I also considered only fixing the mixed-up resource keys in the pathology resource set. That would leave this form as the only consumer of a separate resource set while its neighbours use the shared one.

Some edge cases need care. The comment says a limit of 0 or less rejects every order. That still holds, because the count is never below zero, so `>=` is true at once. A duplicate order is rejected whatever the limit. The `Cast<PathologyResultModel>()` in `ShowPreview` and its filter on non-deleted reports stay as they are. Only the category constant moves.

Tests should cover the following. With a session limit of N, the form accepts N distinct orders and rejects the next one. With a limit of 0, it rejects the first order. It always rejects an order that is already in the list. `GetMaxRowCount` returns the session's value rather than the global setting. A UI-level check should confirm that each toolbar item shows its new caption. A check on the preview should confirm that the pathology category reaches the preview configuration.